Several UI tests repeat the same three-step routine for every radio button they exercise: click the radio, press 策略同步, then assert the radio is still chosen. The repetition is noisy and easy to get subtly wrong. I want each radio round-trip expressed once, with a clear failure message naming the radio.

Today AppControl clicks radioButton_appmgr_black, clicks button_policy_sync, then casts Ui.Find to RadioButton and asserts Checked, and it does the same again for radioButton_appmgr_disable. The netfilter Policy test, SafeBoot and the devmgr loop repeat that sequence too. Only the devmgr loop's assert passes a message, so elsewhere a failure does not say which radio lost its state. I'll add a Choose helper to the Ui class, beside Click and Find, that does click, sync and check, and passes the radio's name as the assert message.

The devmgr loop already builds the name in a string, so it moves over cleanly. SafeBoot needs care with ordering. Its native GetSafeBootState check currently runs after the click and before the sync. With Choose, the check runs after the sync. The expected values 1 and 0 should still hold, because syncing only re-reads the state. The test itself still has to confirm that the library state survives the round trip, while Choose confirms that the radio stays checked after the re-read.